The memory scanner builds each live pattern with its ASCII and UTF-16 byte forms in swapped positions. Keywords are therefore likely matched under the wrong encoding, and live memory detection may misbehave or miss hits. The two encodings should go where the pattern expects them, and a test should guard this.

When the scanner builds live patterns, it creates each LivePattern from the value, its severity, Encoding.Unicode.GetBytes(value), and then Encoding.ASCII.GetBytes(value). The record appears to take the ASCII bytes first and the wide bytes second, given its Ascii and Wide properties. So the UTF-16 bytes land in Ascii and the ASCII bytes land in Wide. Any code that reads those properties probably looks for the wrong byte sequence, or uses wrong lengths when it aligns matches. The smallest fix is to swap the two arguments at construction time. I don't want to rename the properties or change the order in the record, because other readers of LivePattern would then have to change as well. Before relying on that, I still need to check that the matching code really treats Ascii as single-byte and Wide as UTF-16.

For the test, I call the private BuildPatterns through the existing Call reflection helper. I pass the list's keywords, no custom entries, and false for both flags. I take the first pattern and read Ascii and Wide by reflection. I assert they equal the ASCII and Unicode encodings of "Mod Menu", which should be the first keyword according to the existing path test. A pure-ASCII keyword is enough here, because its two encodings have different lengths, so the assertions catch a swap.